The credit calculation on the sales-tax declaration screen (frmImpuestoVentas) in proportional mode has no automated coverage. We need a test that runs the real screen against the database. Given a 13% purchase with 13 of tax, and a 60% proportion typed in for today's declaration, it should check what ends up stored on the purchase's tax line. The expected values are an applied rate of 7.8, a credit of 7.8 and a cost of 5.2. This guards the proportional split between creditable and non-creditable tax, which is what the declaration's figures depend on.

The credit calculation runs behind the private handler btnCalcularCreditos_Click on frmImpuestoVentas. It reads the dates in dtpFechaInicio and dtpFechaFin, whether ckProporcion is checked, and the percentage in txtPorcProporcion. It probably writes PorcIVAAplicado, IVACredito and IVACosto back onto each ComprasVentasImpuestos row of the purchases in range. Nothing checks those stored numbers today, so a change in how the proportion is applied could go unnoticed.

I want one integration test next to the existing ones, in the same style. It drives the form the way a user would and then reads the row back. Calling a lower-level class directly would skip the part most likely to break: the screen's wiring from checkbox and percentage to the stored values. So I open the form, set the fields through SesionGrilla.Campo, and invoke the click handler by reflection with ProgramaAbierto.Privado. The form goes inside ChequesTests.ConMensajes so any message boxes don't block the run.

The data has to be self-contained and easy to clean up. I use a purchase with Tipo 2, Estado 0 and an unusual invoice number, C9480, dated NOW(), plus one tax line of 13% on an amount of 100 with 13 of tax. LAST_INSERT_ID() links the line to the purchase. Two delete statements clear that invoice and its lines both before inserting, in case an earlier failed run left rows behind, and again in finally. The screen probably lists tax types from TiposImpuestos, so a 13% type must exist. I check with clsTiposImpuestos.CargarTiposImpuestos, insert the type only if it is missing, and remove it afterwards only in that case. This follows what the comment says BotonesTests does. It avoids deleting a real configuration row, and it keeps a shared database unchanged after the test.

There are edge cases. The date range is today to today, and the purchase is dated NOW(), so it falls inside as long as the handler compares by date and not by exact timestamp. A run crossing midnight could miss it, but that is unlikely enough to accept. I set clsDatosGlobales.GIdEmpresa to IdEmpresa so the form works on the same company as the inserted rows. The expected numbers follow from 13 × 60% = 7.8, which is the applied rate. Because the tax is 13 on a base of 100, the credit is also 7.8, and the cost is the remaining 13 − 7.8 = 5.2. That the rate and the credit come out equal only holds because the base is 100. I compare all three values rounded to two decimals as one tuple, so a failure shows every field at once and float noise doesn't matter.

The read-back uses Single(), which also asserts that the test created exactly one line for C9480. No production code needs to change for this, and I still need to confirm that the control names and handler name match the form.

The test pins down three things. The proportion is applied to the applied rate. The credit is the proportional part of the tax. The cost gets the rest. It also checks that the results are actually saved to the purchase's tax line and not just shown on screen.